The download-procedure code in this class is cluttered with casts and calls that do nothing: literals cast to the type they already fit, values cast to types they are promoted to anyway, a `ToString()` on something that is already a string, a `Type` cast on the result of `GetType()`, and a stray unary plus inside an array index. They make the address encoding and buffer assembly harder to read and review, and they hint at conversions that are not really happening. The code should read plainly, with behaviour unchanged: same buffer bytes, same memory writes, same error classification.

The procedure takes `Device.IndividualAddress.Value` into a `ushort DIR`, maps 0 to 0xffff, and later writes its high and low bytes into `buffer2[23]` and `buffer2[24]`. It copies `BloqueParamBINScripts` into the tail of `buffer2`, works out an index `a` into `DIRSWAP`, and queues a `WriteMem` at `SWAPPOS`. `OnError` treats a `COMException` with error code -1073468665 as recoverable. Two parsing branches join two strings and pass them to `HexString2Bytes`. All of this works; the problem is noise that makes a reviewer stop and wonder whether a conversion matters.

I'll go through each one. `(ushort)0xffff` is unnecessary because the constant fits in `ushort` and converts implicitly. `(int)DIR` inside the masks adds nothing because C# promotes `ushort` to `int` before `&` and `>>`, so `(DIR & 0xff00) >> 8` and `DIR & 0x00ff` give the same values, and the outer `(byte)` casts stay. `BloqueParamBINScripts[+j]` is just `[j]`, since unary plus on an int is the identity. `(Type)exceptionOccurred.GetType()` casts a `Type` to `Type`. `BloqueParam` is declared `string`, so `BloqueParam.ToString()` returns the same string.

Two cases need more care than the rest. For `(uint) SWAPPOS` in the `WriteMem` call, I need to confirm that `SWAPPOS` is already `uint`, or at least implicitly convertible to the parameter type, so the same overload is still picked. If it were a signed `int` field, dropping the cast would either fail to compile or pick another overload, and then I would keep it. The `(byte)` in `a = (byte)((i-1) / 2 * 2 + 2)` is subtler. It only compiles without the cast if `a` is not a byte, probably an `int`. In that case the cast currently truncates modulo 256, so removing it changes the result only if `(i-1)/2*2+2` goes above 255 or below 0. Here `i` is whatever the earlier branch leaves it at, and the value indexes `DIRSWAP`, so in practice it has to stay small or the lookup would already be wrong. I'll check how `a` and `i` are declared and how big `DIRSWAP` is before I rely on that. Negative `i-1` truncates toward zero under C# integer division, but once `i` is below -2 the result is negative and the cast wraps it, so that case differs with and without the cast.

I'm not adding helpers or reshaping the block-offset arithmetic. The long sum of `BLOQUES*` constants repeated in the index is ugly, but factoring it out is a separate change, and mixing that into a no-op cleanup would make it harder to verify as behaviour-preserving. The `GetType() == typeof(COMException)` comparison stays an exact-type check and is not turned into `is`, because `is` would also match subclasses and change which errors count as recoverable.

Nothing else has to change. None of these edits alter a signature, and the values passed on stay the same, so callers and the `MultiPassResult` codes are unaffected. I'll still build once, because a cast removal that is only fine under certain declared types (`SWAPPOS`, `a`) will show up as a compile error if I'm wrong.

A test should fix the output of the procedure for a few addresses: address 0 (mapped to 0xffff), a normal address with distinct high and low bytes, so bytes 23 and 24 are checked in the right order, and a script payload whose bytes land at the computed offset. It should also check the `DIRSWAP` entry chosen for the `WriteMem` across the `i` values the earlier branch can produce, and that `OnError` returns recoverable only for a `COMException` with the specific error code and not for other exceptions.